The option (choice) editor on Form1 no longer lines up with the fields it is meant to use. The per-answer storage is now declared as a display text and a target label for each of the four answers, but the editor still reads and writes the older, vaguer names "antwort_N" and "antwort_N_sub". The build should succeed again. Typing into each answer's text box should update the right field, the preview label should show the current values, and the generated option line should keep its existing field order so that existing scripts stay valid.

In the option editor, each answer has two text boxes. TextBox7, TextBox11, TextBox13 and TextBox15 hold the text the player sees. TextBox32 through TextBox35 hold what the code currently calls the "_sub" value. Each KeyUp handler copies its box into a DIM_OPTION_ED_antwort_N or DIM_OPTION_ED_antwort_N_sub field, calls Application.DoEvents, and then calls R_Option. R_Option builds one '#'-separated line. It writes the name field, the converted dialog text, and then for each answer the number, the colour, the "_sub" value and the answer text, and it ends with ';'. After that it fills Label27 and Label39 as a preview and copies the colours back into TextBox25 and TextBox26.

The problem is naming. The declarations for the answers are DIM_OPTION_ED_antwort_N_anzeigetext, DIM_OPTION_ED_antwort_N_ziellabel and DIM_OPTION_ED_antwort_N_farbe. This code still refers to antwort_N and antwort_N_sub, which probably no longer exist, so the form will not compile. DIM_OPTION_ED_dialogtext_converted is also used in R_Option and needs a declaration next to DIM_OPTION_ED_dialogtext. The "_sub" suffix was misleading anyway. In the output line that value comes right after the colour and is the jump target of the answer, so "ziellabel" describes it better than a name that suggests a subroutine.

The mapping is therefore direct. The plain answer name becomes the _anzeigetext field, and the _sub name becomes the _ziellabel field. I prefer renaming the uses to match the declarations over putting the old names back. The declarations already say what each value means, and keeping two sets of names would let the editor and any loading code drift apart again. I am deliberately leaving the order of the pieces in the output line unchanged: colour, then target label, then display text. Only the identifiers change, so lines saved earlier keep the same layout. The same holds for Label39, which still alternates each answer's text with its target underneath.

The declarations next to these fields also gain DIM_OPTION_ED_zielsub_1 through _4. I should not map the old "_sub" names onto those. What the old field held is the value placed in the target-label slot, and the zielsub fields look like a separate, later concept that nothing in this editor writes yet. Mixing them up would silently move every target into the wrong variable.

Beyond these handlers and R_Option, whatever loads an existing option line back into the editor, or clears the fields, probably also uses the old names, and I still need to check that. A search for "antwort_" followed by a digit with no suffix, and for "_sub", should find any leftovers. The compiler will report most of them, but I will do the search anyway. The design editor also gains its own set of string fields, which is unrelated to this rename.

For checking, the project has to build first. After that, typing into TextBox7 must change the first line of Label39, and typing into TextBox32 must change the second. The generated line for answer 1 must read "1", then the colour, then the TextBox32 text, then the TextBox7 text. The same pattern must hold for answers 2 to 4, with TextBox11/33, TextBox13/34 and TextBox15/35. A line produced before the rename and one produced after it, from the same inputs, should be identical.